The data directives that emit byte and word values call the symbol table and the segment through members with unreadable names, `kMLbeZNtoP` and `AFAFLG2EF0`. Elsewhere in the assembler the same operations go by several different names. That makes the byte and word emitters hard to read, and it makes it hard to confirm they record pending fixups and write bytes the same way the instruction encoders do. The aim is for every caller to use one clear, consistent vocabulary for registering a fixup and for writing a byte at an address. Emitted output must stay exactly as it is.

In the byte and word directive code, a value that has a `PostExpression`, and a word operand that is still an unknown identifier, are recorded through `program.Symbols.kMLbeZNtoP`. The call takes the program counter, the expression or identifier, the target offset `program.Segment.CursorPosition() + bytelist.Count`, a size of 1 or 2, and line, column and file. After collecting the word bytes, the code writes each one with `program.Segment.AFAFLG2EF0` at the cursor and advances the cursor masked with `&HFFFF`.

The encoders for mov, jb and jnb reach the same operation as `kMLbeZNtoP`, `AddReference` or `Symbols.Add`. They also use `JKwFBp5Kt9` or `GetCurrentAddress` next to `CursorPosition`. The problem is naming. The methods are meant to do the same thing, so they should share one name: `AddFixup` for registering a fixup and `SetByteAt` for writing a byte. I keep `CursorPosition` as the accessor everyone uses, since it already dominates these directives.

An adapter or alias that keeps the old names would leave readers guessing which spelling is canonical, so I rename the members and every caller together. The encoder files move to `AddFixup` and `CursorPosition` in the same pass. The symbol table and segment classes need their declarations renamed, and I still have to search the project for any remaining callers of the old names.

No arguments change. The offset stays cursor plus bytes already collected, the size stays 1 or 2, and the cursor still wraps from 0xFFFF to 0. A regression test should assemble a `db` and a `dw` that contain a forward label and a post-expression. It should check that the fixups are recorded at the same offsets and that the patched bytes match what was emitted before. A word written across the top of the address space should also show the cursor wrapping to 0.